The manifest screen (wfatmanifesto, titled "MANIFESTO") has no automated coverage. Pressing Enter on it should print rfatmanifesto. That report lists the branch's open invoices for the chosen period along with each invoice's client. Invoices that have already been written off, meaning fnManifestoUsr is set, must not appear. Nothing checks this today, so a regression in the period filter or in the write-off exclusion would go unnoticed until someone received a wrong manifest. A regression test is needed that runs the screen end to end and checks the printed report contents.

The existing tests in this file drive screens through the Screen harness. Each one builds a context with Database(s), seeds rows with Screen.Sql, calls User(context), and then runs the screen inside s.Run with a callback that sets fields and dispatches a button. The manifest screen has no test yet, so the behaviour needs pinning: Enter prints the open invoices (fnManifestoUsr 0) of the period, and written-off ones are left out.

The report joins the invoice to its client and, probably, through the branch to company, postal code and IBGE city. So I need to seed a full chain. That is one demp company with dcepcod 90000000, one dest branch pointing at it, a dIBGE row for 4314902, a dcep row linking 90000000 to it, and two clients, 7 "MERCADO BOM" and 8 "PADARIA SOL", sharing that postal code. If the report uses inner joins, any missing link would silently drop rows. The test would then fail for the wrong reason, or pass the negative check vacuously. Two fnota rows share a column list and the same emission date. Invoice 20 for client 7 has fnManifestoUsr 0, and invoice 21 for client 8 has fnManifestoUsr 5. They also differ in volume count and total, so the write-off flag is not the only thing that could explain a difference in the output.

In the screen callback I set both edtavDtemii and edtavDtemif to the same day. That puts the date at both bounds of the period and checks the period filter is inclusive at each end. Then I dispatch bttBtn_enter1 and call cleanup. The control names are my guess at how the screen names its start-date, end-date and Enter controls, and they still need a look against wfatmanifesto before I rely on them. If they are wrong, the test should fail in Screen.Get rather than pass quietly.

For the assertions, I read reports/rfatmanifesto.txt under s.Root. It must contain "MERCADO BOM" and must not contain "PADARIA SOL". The positive check is what keeps the negative one meaningful. If the report came out empty because of a join or date problem, the positive check would catch it. Comparing client names is more robust than checking invoice numbers, which could clash with other numbers printed on the report.